In the tutorial step that leads to buying a spell, clearing the terrain selection moves the guiding arrow to the army camp. That points the player at the wrong building. The arrow should fall back to the barracks, matching the pikemen-buying step, so players are guided consistently.

Today, OnTerrainUnselected in this step asks Profiles.UserPlanet for BuildingType.ArmyCamp. If one exists, it calls mmController.Comix.ShowTweenArrow on that building's game object with all flags false. So when the player deselects terrain, the arrow jumps to the army camp. An earlier method in the step returns TutorialStepsEnum.BuySpell, so the wanted action probably happens elsewhere, most likely at the barracks, and the camp is a misleading target. The pikemen step has the same flaw, and its comment even notes the mismatch with the barracks used in ChangeMenu. I'm switching both to barracks together.

The smallest correct fix is to change the building type lookup to BuildingType.Barracks. I'll keep the null check, so a planet without barracks still shows no arrow. I'll also update the summary comment to say the barracks. I still need to confirm that this step's ChangeMenu also targets the barracks. A test should check that deselecting terrain points the arrow at the barracks' game object, and that nothing is shown when no barracks exists.